The namespace that holds the main form and the central error logger has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every catch block and validation check across the codebase reaches the logger through that name, so reading or searching error-handling code is needlessly hard. The namespace should be renamed to AppShell, and every caller in this file and throughout the project should refer to AppShell.ErrorLog instead. Logging behaviour must not change: the same messages, error codes, severities and flags should reach the logger, and the project must still build with no leftover references to the old name.

In this file, every failure path goes through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Two methods check LPPPPINNCJPFFDCOGHGCAFIKOLJKACOIJANL.ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC.ContainsKey, one for gogogo and one for parentPath. If the key is missing, they log "Error: The base file could not be found." with Severity.critical and true, then return. The catch blocks log "Error 15714", "Error removing association", "Error creating base file", "TV1082", "TV1083" and "Error opening file." Each uses its own severity and flag, and the last call passes no flag. None of that needs to change. Only the qualifier in front of ErrorLog does.

The rename starts where the namespace is declared, in the file that defines MainForm. That declaration becomes namespace AppShell. Once it does, every fully qualified reference to the old name stops resolving. The references sit in many files and namespaces: CurriculumEditor, Charting, GridControls, GmsManager, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP, and this one, LHLNKKKEDCNAEHEHDIDPPHNLJLCKHFGGFJOD. A partial edit would leave the build broken, so I change every call site together with the declaration. Inside the MainForm file itself, the self-qualified call that reports "Error 0233" also becomes AppShell.ErrorLog.

I considered adding a using directive or a namespace alias in each file and calling ErrorLog unqualified. That is a wider edit, though. The existing style is a fully qualified call at every site, and keeping that style makes the rename a straight token swap that is easy to review. An alias would also leave the unreadable name alive in every file, which defeats the point. So I keep the full qualification and write AppShell.

The name AppShell could clash with something already in scope. If any namespace under LHLNKKKEDCNAEHEHDIDPPHNLJLCKHFGGFJOD, or any type visible from these files, is already called AppShell, the qualified call would bind to the wrong symbol. I still need to search the whole project for an existing AppShell before committing. A second risk is the old identifier appearing outside normal code references. Reflection strings, resource names, designer files, or settings keyed by the full type name would not produce compile errors. Anything that builds a type name from the namespace as text would fail only at runtime, so I need to grep for the old name as a plain string too.

This file depends on ErrorLog keeping its overloads. Some calls pass four arguments and the "Error opening file." call passes three. Other files use a variant that passes this as a third argument. Moving the namespace does not change the class's members, so overload resolution stays the same. I only have to confirm that ErrorLog itself moves with the declaration and is not defined in a second partial or file that still uses the old namespace.

For verification, the main test is a clean build with no remaining occurrence of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL anywhere in the project. On the behaviour side, a test should trigger the missing-base-file path in this file. It should assert that the logger receives "Error: The base file could not be found." with Severity.critical and that the method returns early. A catch path such as the one reporting "TV1082" should still log with Severity.Normal and false and should not rethrow.